In the card-dealing loop of PhomRoomController, the card-back object that flies from the deck to each player's avatar sits in a variable called `temp`, which says nothing about what it holds. Give it a descriptive name so the dealing animation is easier to read and maintain. Behaviour must not change.

Inside the loop over `slots`, each iteration decrements `numOfCardsLeft` and updates the `NumOfCardsLeft` label. It then instantiates a `SingleCardBack`, parents it to `Deck`, zeroes its local position, resets its scale to one, and tweens it with `DOMove` toward the player's avatar over 0.4 seconds with linear easing. It destroys the object after the same 0.4 seconds and yields for 0.01 seconds. The only problem is the name `temp`, which hides the fact that this is the flying card-back sprite. Because "temp" is a common placeholder, it also reads like throwaway scratch data.

I'll rename it to `singleCard` to match the prefab it comes from. I'm choosing that over a longer name like `cardBackInstance` to keep the lines short. This is a pure local rename inside one loop body, so nothing outside it refers to the variable. Every call, duration and ordering stays exactly as it is. No test is needed beyond checking that it compiles and the deal animation still plays the same.